If a player lifts a finger while the game is paused, the joystick or shooting control that finger was holding stays claimed after resume. It never responds to a new touch until the game restarts. The same happens when the OS cancels a touch, for example through an interruption. Lifted or cancelled fingers should always free their controls, and new touches should still be ignored while paused.

Right now the whole touch loop in Update sits inside a check that Time.timeScale equals 1. While paused, nothing is read at all. That includes the Ended phase, which resets ShootingJoystickScript.fingerID, MoovingJoystickScript.fingerID and PlayerShooting.shootTuchId to -1, so a finger lifted during a pause leaves its owner holding a fingerId that will never report Ended again. The release check also only matches TouchPhase.Ended and ignores Canceled, so a touch the system cancels leaks its slot the same way. I'm keeping the pause gate only where it matters, on the Began branch that assigns new owners. The release logic and the per-frame touch copying run every frame regardless of timeScale. I'm not adding a separate reset-on-resume step. Releasing by phase keeps one mechanism, and it works even if the game is resumed by some other path.

A side effect is that during a pause, owned fingers keep updating Joystick.touch and PlayerShooting.touch. Whatever reads those probably runs off scaled time or checks pause itself, but that still needs a look. A test should pin down three things. A finger held before a pause and lifted during it frees its slot. A Canceled touch frees its slot. A Began touch during a pause claims nothing.